FinancialTipsItem keeps its two image-loading coroutines in fields named cr and cr1, so a reader can't tell which coroutine fetches which icon. The fields should have names that say what each one loads: the shop item icon or the plan icon. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now FinancialTipsItem holds two private Coroutine fields, cr and cr1. Chips_Item stores in cr the coroutine from Utility.GetImageFromURL(item.ItemIcon, Itempic). UpdateDiamondItem stores in cr1 the coroutine loading _PlanList.IconImageURL into the same Itempic. The names say nothing about which is which. I'm renaming them to itemIconCoroutine and planIconCoroutine so they match what they start. The calls, the arguments and the Itempic target all stay the same.

Both fields are private, so callers in other classes can't touch them. I still need to search the class for any other uses, such as StopCoroutine calls or OnDisable cleanup, and rename those too. A leftover reference would just fail to compile, not fail quietly. I'm applying the same naming cleanup to FinancialTips, which creates these rows, where _object and item2 become template and row, and to ShopHandler, whose item2 (an Item row, not one of these) becomes itemRow. Nothing new needs a test. The existing shop and financial-tips screens should still fill in their icons as before.